The thing block's external action handling and its Solve loop are harder to read than they should be. The action handler uses an early-return guard followed by a separate cast. Solve re-checks the block's direction inside the per-input filter. Please tidy both so the ThingIn and ThingOut behaviour is plain to see, with no change in what the block does.

Today HandleExternalActionRequest returns early unless IsThingIn is true and RequestInfo.ActionData is a PortUpdateMessage. It then casts the data again, looks up _Outputs[msg.IoIndex], and sets the value. That is either the raw PortState for string outputs or the JSON-deserialized value for any other IOType. A pattern-matching `is PortUpdateMessage msg` inside a single positive `if` folds the type test and the cast into one step and keeps the same conditions. In Solve, the filter `IsThingOut && io.IsTouched` tests the block-level flag once per input. A ThingIn has no inputs, so that term probably never filters anything. Dropping it leaves only the touched check, and I'll say so in the doc comment.

The one thing to confirm is that a ThingIn really never gets inputs. I need to check the block's construction and any other place that changes Inputs. If one could exist, the ThingIn would start sending PortUpdateMessages. A test should pin three things. A ThingOut sends one message per touched input and none for untouched ones. A ThingIn updates the output selected by IoIndex for both string and non-string types. A ThingOut ignores an incoming PortUpdateMessage.